In the catalog example, the products CRUD endpoint accepts only a single image per product, while the write-only endpoint accepts several. They should be the other way round. The full CRUD controller should handle a set of images and the write-only controller a single one, so the example and its tests cover both upload modes where each one fits.

Today CrudProductsController passes Media.Image to Rest.BaseCrudControllerAsync, and WriteProductsController passes Media.Images to Rest.BaseWriteOperationsControllerAsync. Each still covers one media mode, but on the wrong controller. The CRUD controller is the most complete demonstration, so it should show the multi-image path. The write-operations controller can then keep the single-image path, so the single mode stays exercised somewhere. Switching both to Images would leave the single mode uncovered, and adding a new controller only for media would be out of proportion. So I swap the two arguments and change nothing else. Routes, generics and the other constructor arguments stay as they are.

What still needs a look is how each mode treats the uploads it gets. For a single image, that is probably whether extra files are refused or ignored. For several images, it is how they are named and stored under the app's web root. Tests should build multipart requests with the shared helper. They should send several files to api/crud/products, one to api/write/products, and check the stored result on both.